Booting the game in tests on a given data folder only works if each test first sets Engine.PersistentDataPath by hand. Otherwise the startup reads the save and PlayerPrefs before GameHost.Boot applies the folder. Several helpers repeat this workaround. Calling GameHost.Boot(path) alone should load the save from that folder, so tests stay short and cannot quietly read the wrong save.

Today TitleSteps.Boot and Farm.Boot both set Engine.PersistentDataPath and then call GameHost.Boot. Warehouse.Open and Play.ToMenu do the same inline. Their comments give the reason: the program reads the save while it starts, before GameHost.Boot sets the data folder. The fault is in the ordering inside the boot, so every caller has to remember to patch around it. I'd rather fix the order once in GameHost.Boot, so it sets the folder before the startup code runs, than keep a growing family of wrappers. I still need to look at GameHost.Boot itself to make that move.

Once the boot is fixed, TitleSteps.Boot and Farm.Boot have no purpose, and I remove them. TitleTests, SettingsTests, DebugOverlayTests and SwipeTests then call GameHost.Boot(path) directly. Warehouse.Open passes GameHost.NewDataPath() straight into the boot, and Play.ToMenu reuses Farm.Start, since the two did the same steps. The tests that reboot on the same path after Engine.Quit pin the behaviour down. The tutorial-skip check in TitleTests and the gnm_tutorial and gnm_Lv checks in SettingsTests only pass if the second boot really reads the saved folder.